When a "lo;hi" range runs past midnight into the next date, TryParseItem puts hi on the wrong day. A range like 23:00;01:00 leaves hi on the original date. Meanwhile, a normal same-day range gets pushed a day forward. Hi should land on the following date only when its time of day is earlier than lo's, so that parsed items carry correct timestamps.

TryParseItem reads loTod and hiTod and then the extended master date. Right now it picks date+1 when hasHiDate is set and hiTod > loTod. That is backwards. A range only wraps past midnight when the end time of day comes before the start. With the current test, an overnight range such as 23:00 to 01:00 stays on the same date, and an ordinary 08:00 to 17:00 range is wrongly moved to the next day. The doc comment says the same wrong thing. I am flipping the comparison to hiTod < loTod and fixing the comment so the two agree.

I am keeping the hasHiDate guard, so when no hi date is present the master date stays as it is. Equal times of day are a boundary case. With a strict less-than they stay on the same date, which seems right for a zero-length range. Tests should cover an overnight range landing on date+1, a same-day range staying on date, and equal times staying on date. Callers that may have been compensating for the old behaviour probably need a look.